The workspace only gets the clash view toolbar when the clash menu is set up. The add-in toolbar defined in the same menu group never appears in the current workspace, so users cannot reach its commands without customizing the workspace by hand.

In this block, the code looks up the clash view toolbar in CurWorkSpace.WorkspaceToolbars by the element ID of ClashEditorToolbars.taldarenClashEditorToolbar and the menu group name of clashSection. If the lookup finds nothing, it creates a WorkspaceToolbar and adds it. Only then does it unload the partial menu and write message 5612. The add-in toolbar, taldarenClashEditorAddinToolbar, is not registered here, so it probably never appears in the workspace.

I'll use the same find-or-add pattern for the add-in toolbar and store the result in ClashConfigWSToolbar. I'm not building a shared helper for two calls. The null check keeps reruns from adding a duplicate entry. I still need to confirm that ClashConfigWSToolbar is declared and that taldarenClashEditorAddinToolbar is created before this point. A test should run setup twice and check that each toolbar appears exactly once in the workspace.